The global FMOD parameter "playerIsEngaged" is meant to hold how many decaying hounds are currently fighting the player, but it is wrong. Each hound keeps its own count, so the value only reflects whichever hound last reported. A hound that leaves combat and then dies lowers the count twice, and repeated combat-enter events raise it more than once. Destroying an engaged hound never lowers it. Restarting the distance check also leaves the old check running. The music mix depends on this value, so it should always equal the number of hounds actually engaged.

Right now `engagedEnemyCounter` is an instance field. `OnCombatEnter` increments it and `OnCombatLeave` decrements it, and each then pushes it to the global "playerIsEngaged" parameter. The comments already admit the problem: each hound writes its own count into a global, so the last writer wins. The death handler decrements the counter again without any condition, so leave-then-die drives the count below what it should be. Nothing stops a second `OnCombatEnter` from counting the same hound twice.

My plan is to make the counter static so all hounds share one total. I'll also add a per-instance `hasEnteredCombat` flag so each hound adds at most one to the total and only removes what it added. Enter increments only when the flag is false. Leave and death decrement only when it is true, and they clear it. I prefer this over clamping the counter at zero, because a clamp would hide double-decrements instead of preventing them. It also still lets one hound's double-enter inflate the total. Once the counter is static, `OnDestroy` must give back this hound's contribution if it is still engaged, or a hound destroyed mid-fight leaves the shared total stuck too high for every hound after it. Whether "playerIsEngaged" also needs pushing at that point is worth checking separately.

The coroutine restart has its own bug. `StopCoroutine(CheckDistance())` builds a fresh enumerator, so it probably stops nothing, and each restart stacks another `CheckDistance` loop. I'll use `StopAllCoroutines()` instead. That also kills `UpdateDistance`, so if `isPlayingSound` is set I restart it and store the handle in `updateDistanceCoroutine` before starting `CheckDistance` again.

A test should check several things. Two hounds entering combat gives 2. Repeated enter on one hound still gives 1. A hound that leaves and then dies lowers the total by exactly one. Destroying an engaged hound lowers the shared counter. Restarting the distance check leaves exactly one `CheckDistance` loop running, and `UpdateDistance` is running only while sound is playing.